When questions in a set get equal weights and the method runs right after a question is inserted, the new question can be counted twice if the query already returned it. That skews the count and the weights. Separately, the last weight is rounded up rather than chosen to make the total 100, so the weights can fail to sum to exactly 100. Weights should be shared evenly across the real set of questions and always add up to 100.

When bAfterInsert is true, the code adds an empty row to lDS and sets its Reference to aSelectedRef, because the new question may not yet be linked to the set in storage. The existing comment admits that if the query already returned that question, it ends up in lDS twice. The count then includes a duplicate, each weight is computed from the wrong count, and the same reference gets written twice. I will call lDS.RemoveRow(aSelectedRef) before adding the row, so the question appears exactly once whether or not storage already holds the link. I assume RemoveRow does nothing when no matching row exists; that needs a check.

In the loop, every row but the last gets Math.Floor of 100/num at two decimals. The last row uses Math.Ceiling, which only sums to 100 when the rounding happens to line up. I will make the last row 100 minus (num − 1) times the floored share, then round that to lDecimals so floating-point noise does not reach the stored value. Tests should check that after an insert the question already in the result gets a single row. They should also check that weights for several counts, 3 and 7 for example, sum to exactly 100. With num = 1 the single weight should be 100.